Several test classes each build their own in-memory spreadsheet for the batch-upload pages. The resource tests keep a private .xlsx builder, the booking test assembles its own zip inline, and the admin account test writes a hand-rolled .xls. That is duplicated, fragile code. The resource tests should build their uploads with one spreadsheet builder that every test class shares, so a fix or format change happens in one place. The resource scenarios should keep asserting the same outcomes. The yard-settings delete check should also stop repeating a refusal it already proves.

Today ResourceTests carries a private static Xlsx(string rows). It takes rows separated by ';' and cells separated by ','. It zips a workbook.xml, a relationships part and one sheet of plain value cells under "xl/", which is the minimal set of parts ExcelDataReader reads. Two tests use it. The first posts an upload to jx_plyy.aspx so that a resource gets a booking record and therefore cannot be deleted. The second posts an import file of resources. That helper is the only reason the file needs System.IO.Compression.

The booking tests build an almost identical archive inline with a regex, and the admin account test has its own BIFF2 .xls writer. Three copies of "make a spreadsheet for an upload" exist. I want one builder on SiteFixture, public and static, with the same signature and body as the one here. Every test class already receives the fixture, so SiteFixture.Xlsx is in reach everywhere without a new base class or helper file. Moving the existing ResourceTests version as-is is the least risky choice, because its output is already accepted by the upload pages in both resource scenarios.

In this file that means deleting the private method and the compression using directive. The two call sites then go through SiteFixture.Xlsx, with the same row strings as before: "h;RT-1,u,{id}" for the booking upload and "h;ip85,IM-3,导三,实验室,C" for the import. The leading "h" row stays, because the reader treats the first row as a header. Since the bytes produced are the same, the assertions that follow should not need to move. The booking test's inline zip marked cells as t="str" and the shared builder does not. Its call site therefore needs a look to confirm the reader still returns the same values, "0" in particular.

The admin test switches from the BIFF2 .xls to an .xlsx, which makes every upload in the suite use one format. In the header-reading code, the pattern-matching expression that named columns becomes an explicit local s. Convert.ToString on a null value gives an empty string, so blank header cells should still fall back to "F" plus the column number, and duplicate names still do. I should confirm header rows built by the shared builder produce the column names the pages expect.

In the yard-settings test I am dropping the assertion that deleting code "00" reports "已存在附属数据，不能删除". The same refusal message is already asserted for "01" just before it, so the "00" line repeats that check. Deleting "77" and the final count of 2 over '00', '01' and '77' still pin down that only the child code goes away. I will not widen this into anything else about that page.

For verification, the two resource scenarios should pass unchanged. The upload must still create the booking that blocks deletion of RT-1, and RT-1's id must remain after the refused delete. The import must still list IM-3 with IP ip85 and room C next to the pasted IM-2 row. The booking and admin tests calling the shared builder give it coverage from three directions, which is the point of having a single copy.